A training record carries no marker of what kind of record it is, so nothing tells a reader that a record is course-list training to be shown on the person's profile card. Each record should carry that category. This lets the card and other consumers tell training records apart.

TrainingRecordDto holds Provider, a nullable Type, a nullable Level and a non-nullable Stage, but nothing that says what the record is. Type is about the kind of course, and the card now names its certificate groups through TrainingType aliases, so Type cannot also say whether a record is training at all. I want a separate field for that. I'm adding an enum, TrainingRecordCategory, with one member, Training, placed next to ReadTrainingCertificateRequest, and a non-nullable Category property on the DTO.

Like Stage, Category is non-nullable, so every record carries one. Because Training is the first member it is also the default, so a record built without setting Category reads as Training rather than as blank. Whatever maps records into this DTO, and any serialisation, still needs a look so that Category comes through. A test should pin down that a freshly built record reports Training.